On a freshly made project, building an analysis file from read data and then reading that file back does not work, and this stops jobs. A new project should come ready to write and reopen input and analysis files with no extra setup.

The method that prepares the project's working values sets Key2, Key3 and Key4 to fresh 16-byte arrays. It does not fill InputFileKey, InputFileIV, InputFileWhich, AnalysisFileKey or AnalysisFileIV. These are probably still null when CompanionTools.CreateAnalysisFileHeader and GetAnalysisFileHeader need them, so the round trip fails. The other constructor probably never runs this method at all, so I also need it to call SetTempValues after the format tables are built. I could set the values lazily at each place that uses them. I would rather fill them once, next to the other key fields, so that every path finds them ready.

The values come from the existing EntryConstants hex strings through HandleRandom.GetBytesFromHexString. Each key joins two of those strings and each IV uses one. I am not changing the strings themselves, but their lengths still need a look against EntryConstants.KeySizePackage and BlockSizePackage. The comment I add states 256-bit keys and 128-bit blocks, and the string lengths should match that. InputFileWhich becomes a fixed array of six ints.

A test should build the small project, create an AnalysisFileHeader from three raw records, and round-trip it through XmlSerializer. It should then check that GetAnalysisFileHeader returns true, that the options are not null, that the entries are Q1 and Q2, and that the first table holds 3 rows.